Upgrading a piece of equipment takes the wrong amount of gold. The cost that is checked before the upgrade is not the cost that is then deducted, which is the next level's price. Players should be charged exactly the price they were shown and checked against.

In the upgrade path, `viewEquip.level` goes up by one before the gold is deducted, and the deduction then indexes `pbEquipEnhanceConf.enhanceGold[viewEquip.level]`. That reads the price of the following upgrade, not the one just bought. The comment states this plainly: the deduction reads the table at the new level. The affordability check above uses the pre-increment level, so the player is charged a different figure from the one checked. If the table grows with level, they are overcharged. At the top level the index can probably run past the end of the table.

I could move the deduction above the increment. But the increment, the `EquipUpgradeFrame.viewEquip` assignment and the batch bookkeeping below all depend on this order, so I'll keep it. I'll index with `viewEquip.level - 1` and rewrite the comment to say it reads the level before, meaning the cost that was checked. A test should upgrade from level N and assert that gold drops by exactly `enhanceGold[N]`, including when N is the last upgradable level.